The local helper that reads a preset section from the INI config into intfWrap is called DDDDSet. The name says nothing about what it does, so anyone reading the preset switch or the save code has to open the helper to understand it. The comment in the save routine also refers to it by that name. I want the helper to have a clear, descriptive name everywhere it appears. Behaviour must not change: the same sections are read, and the same keys and defaults are used.

Right now a switch on intfWrap.ucSetIdx maps indices 0 to 11 to section names: chang1 to chang5, radio, hanmai, and custom1 to custom5. Each case calls the local function DDDDSet with that section name. Inside, DDDDSet reads each key, such as DSP, with GetPrivateProfileString into the shared sb buffer, passing the field's current value as the default, and then parses the result back into the field. The behaviour is fine. The problem is only the name, which is unclear and hides that this is a preset load. The matching save switch only writes slots 7 to 11, and its comment tells readers to keep the key names in step with DDDDSet. That makes the bad name part of documentation people depend on.

I'm renaming the function to LoadPreset. It is a local function, so the rename is limited to this method: the twelve call sites and the declaration. The one other mention is the comment in the save switch, and it has to change as well, or it will point at a name that no longer exists. I'm not touching the switch structure. I'm also not folding it into a lookup table, even though the repetition invites it. That would go beyond a rename and could quietly change how unknown indices are handled, which today fall to the default case and do nothing.

Nothing outside this method can call a local function, so no other code needs updating. As a check, loading each index should read the same section as before. A missing key should still leave its field unchanged. Saving the custom slots should still write keys that the loader reads back.